The Active Directory user directory code names the user types it reads from an object's classes in its own terms: no known type, enabled or disabled user, universal distribution group, room, equipment and unknown resource. The shared user-type enum has no members by those names. It should accept them as synonyms of the existing types so that code builds and no stored value changes meaning.

Today the enum offers Unspecified, User, DisabledUser, DistributionGroup, RoomMailbox, EquipmentMailbox, LinkedMailbox and MergedUser. It also has one alias already, MergeResultConfirmed, and All at 0xFF. The directory code wants a different vocabulary for the same concepts. I could add new distinct members, but that would split one concept into two values and break comparisons against existing data. I could rename the existing members instead, but that would break every current caller. So I follow the pattern the enum already uses with MergeResultConfirmed and add aliases that take the value of existing members. Mapping UnknownResource to LinkedMailbox is my judgment call.

Because the aliases share values, the numbers stay the same and All stays 0xFF. The catch is that when two names share a value, ToString does not say which name comes back. Anything that logs, persists or parses these values by name probably needs a look. A test should pin each alias to its target's value, confirm All is unchanged, and check that text round-trips still map back to the right value. The LDAP logon-method enum gets the same treatment.